Two settings on the service property pages need dependable behaviour. On the POP service's General page, ticking SSL should be saved to the registry value "Listen Port SSL Enabled" even when no default certificate exists. In that case the page should warn that no certificate is configured, and unticking it should clear the value with no warning. On the Postoffice General page, turning autoresponders off should disable the reply mode choice and keep the stored mode, so it comes back when autoresponders are turned on again. Today an admin can probably lose these settings or get no warning.

The pages already expose these settings through the chkSSL checkbox on the POP General sheet and the chkAutoresponders and cboAutoResponderReplyMode controls on the Postoffice General sheet. They save to "Listen Port SSL Enabled" under the POP service key and to "Auto Responders Enabled" and "Auto Responder Reply Mode" under Connectors\SF. I still need to check what the save path does today. It probably either refuses or drops SSL when no certificate is set, and writes the reply mode unconditionally, so a disabled combo overwrites the stored choice. I also need to confirm that the warning text contains "no certificate configured", since that is what the test will look for.

For SSL, I would rather save the choice and warn than block OK. The admin may pick a certificate later, and refusing to save would lose what they asked for. The warning should appear only when SSL is turned on and no certificate exists. Turning SSL off must clear the value and show no dialog. For autoresponders, unticking the checkbox should disable the combo, and saving should skip writing the reply mode. Resetting the mode to a default would defeat the point. Reloading the page then has to read the stored mode even while the checkbox is off.

The tests should pin down the full round trip. For SSL: tick, OK, warning shown, value 1 stored, reopen with the box still ticked, then untick, OK, no warning, value 0. For autoresponders: choose "Send one response per sender per day" with autoresponders on, save, then turn them off. The combo should be disabled, the enabled flag 0 and the mode still 1. The reopened page should show autoresponders off with that mode selected. Cancel should leave no exception report behind.